Several CommonLib tests each repeat the same steps to point DBWork at an unresolvable server and then restore the real server name. The copies should be folded into one shared piece of test code so the tests read plainly and cannot drift apart.

Today the URL check test, the standing prescription list test and the collective retax test each do the same thing. They read the current server with DBWork.getDBServerName and set "kein-server.invalid". Then they run their assertions inside try and restore the old name in finally. Because of that, each test file also imports De.BradeFen.DBCoreLib. Three copies of the same try/finally are easy to get subtly wrong: one could forget the restore and leave later tests pointing at a dead host.

I'll move the pattern into one small internal static helper in the test project. It takes an Action, sets the unresolvable host, runs the job, and puts the saved name back in finally, so the restore still happens when an assertion throws. Each test then passes its body as a lambda and drops the DBCoreLib import. The assertions stay as they are, so each test should still pass or fail exactly as before. I keep the helper as a plain method rather than a disposable scope because every current caller is a single block.